When plan seals are placed on a sheet with an annotation scale other than 1, the DATE label ends up in the model at the scaled preview height. The title text comes out at 0.14. The date label should also be placed at 0.14 so the seal looks consistent at any sheet scale.

Right now, after the "mark" command is sent and before the elements are added to the active model, the code resets txtTitle1 and txtTitle2 to a TextStyle height and width of 0.14 and redraws them. The comment says this undoes the scaling used for display. txtlblDate gets no reset, so it keeps whatever size it had, probably the value scaled by the annotation factor. That is why the DATE text is the wrong size on a scale-2 sheet. The fix is to give txtlblDate the same three steps as the titles, set height, set width, then redraw, in the same block before AddElement, and to update the comment to mention the date.

A shared helper would be tidier, but following the existing inline pattern keeps the change small. For the test, the sheet model needs an AnnotationScaleFactor of 2, and the check should require that the placed "DATE" element has a Height of "0.14", not just that it exists.